The demo program and the GPS tests each read the quest line's positions and the map mark strip's vertices in their own way. They should read both lines the same way, so that what the program prints always agrees with what the tests check.

Right now `Print` gets the `LineRenderer` from `QwestLineObject`, copies its `positionCount` positions and prints them. For the map mark it takes the `MeshFilter` mesh and trims `mesh.vertices` to `triangles.Max() + 1`, because the strip's buffers have spare room. It uses an empty array when the mesh is null. The tests repeat the position read. `UserMarkLine` counts points as `triangles.Max() / 2 + 1`, and the width check reads the raw, untrimmed `mesh.vertices`. So the trimming rule exists in more than one place and is applied unevenly.

I'll move both reads onto `Scene` as `QwestLinePositions` and `UserMarkLineVertices`, and have `Print` and the tests call them. That way the null-mesh case and the trim live in one spot. `Program` then no longer needs `System.Linq`. I still need to check that `Scene` has it. Once `UserMarkLine` gets trimmed vertices, it can count points as `vertices.Length / 2`, since the strip has two vertices per point. The width test should still check every position's vertex pair. It now runs against the trimmed array, so it should also pin down that the trimmed length covers two vertices per position.